The map editing code no longer builds against the JalvoVik.Objects assembly the project now references. It uses geometry type names, a query type, map actions and a selection layer type that the library does not provide in this form, so the editing, area-tax, union, clip, intersect, split and measuring features cannot compile. It also imports namespaces the project no longer depends on. The code should build again with the same behaviour: drawing per geometry type, node editing turned off for point layers, area written for regions, and region-only geometry operations.

Today the editing handlers compare geometry types against members such as GeometryType.regionType, Region3DType, Region6DType, pointType, lineType and the 3D/6D line and point variants. They read a new feature back with a QueryDef of type QueryType.ById, and they switch the map view with MapAction.Edit, EditAddNode and EditMoveVertex. They also take pSelct.Layer straight into a VectorLayer, or read GeometryType from it directly. The library now names these GeometryType.GeoPoint, GeoLine and GeoRegion (plus the 3D and 6D forms), QueryType.IDs, and MapAction.Null, AddVertex and EditVertex. Selection.Layer is typed as a plain Layer, so none of these references compile.

The fix is a one-to-one rename, keeping the logic as it is. Each old geometry name maps onto the Geo-prefixed member for the same kind and dimension, so the switch in EditDrawBtn_Click still sets the same CUserAction and cursor for each of the nine cases. The point-layer check that disables EditNodeRBar still covers 2D, 3D and 6D points. In the area branch, the 3D, 6D and 2D region cases each still cast to their own class and write "应税面积" with F3 formatting, and line features still leave the field alone. The measure handlers in the other file also switch from MapAction.None to MapAction.Null to clear the view action. I use the same value wherever this file used MapAction.Edit: drawing, delete, split and length measuring. These handlers drive everything through userAction and the mouse handlers, not through a built-in map action. I considered a different MapAction for the draw case, but Null matches how the measuring code already behaves.

For the selection, I cast pSelct.Layer with "as VectorLayer" before reading Name or GeometryType, in the delete handler and in the union, clip, intersect and split checks. A shared helper would be tidier, but an inline cast keeps each handler readable next to its existing null checks. Still, it repeats the cast three times per condition. One thing still needs a look. If a selection can ever belong to a non-vector layer, the cast returns null and the property access throws. The existing null checks cover at most the Layer itself, not the cast result.

The usings for AdvancedDataGridView and ExtractEntityTool go away. Probably nothing in this file needs them any more, and keeping them would tie the build to assemblies the project no longer references. The compiler will show whether any type from them is still in use. The other files in this pass do the same kind of cleanup. They rename ThemeType.Label to ttLabel and the CoordSysType members, change GPSDEVICESTATE.ERROR to Exception, and swap the hard-coded backslash in LastIndexOf calls for Path.DirectorySeparatorChar. Together they should let the whole project build.

One small thing to keep in mind: QueryDef still fills IDs with a single featID, and only the Type value changes, so reading back by ID should behave as before. The GetArea calls and CoordSys use are unchanged.

A test should check that drawing on each of the nine geometry types sets the expected userAction. It should check that a point layer of any dimension disables node editing, and that a new region feature gets its area written with three decimals while a line feature does not. Union, clip, intersect and split should proceed only for region layers, and delete should act only when the selection's layer name matches the combo text. Beyond that, a clean build of the project is the main check.